On the family map, the map itself is empty. In the family PVE fight, the checkpoints (the outposts) never appear on the map. In the family domain, the domain's buildings (Fortress, Watchtower) don't appear either. So a leader can't pick a building and assign defenders to it the way the domain screen intends.

The map should show these points for whichever family mode is open. Clicking a domain building should lead into defense setup. Taking a place that is already filled should be refused with a message. Assigned defenders should be saved on the building and show on its map point.

Today the FamilMap branch of BigMap's startup builds nothing. It reaches that branch and falls through to the cloud-click listener. The family PVE manager already knows its checkpoints, and the family map data manager already knows the domain buildings. The family_pvepoint table holds their locations. None of it is turned into objects on the map. The test version of the family_map scene also has no MapRoot carrying a BigMap, so there is nothing to hang points on.

My plan is to fill that branch, dispatching on FamilyMapDataManager's GetFamilyMapType. For Family_Pve_Fight I walk GetAllCheckpoint and map each checkpoint to its stronghold row to get the "iocation" array. I then instantiate Map_FamilyPvePoint and place it with Util.SetMapPointPos and MakeMapPointPos, the same helpers the other map types use. For Family_Domain I walk GetFamilyDomainBuildingInfo and look up the building's "pointed" column in family_buildingTable to find its point row. I then instantiate Map_FamilyDomainPoint the same way. I'd rather reuse the existing point-placement path than build something domain-specific, so both kinds of point land on the map the same way.

For the tests, the family_map scene needs a MapRoot with BigMap set to FamilMap. It also needs the main camera to carry the MainCamera component, which I expect the point code probably relies on; that still needs a look. UIFamilyDomainCanvas's Player slots have to be wired to DefenseSetPanel/Player0..2. The sub-panels (OneButtonPanel, TwoButtonPanel, DefenseSetPanel, PlayerSelectPanel) should start hidden. AlertMessage needs an inactive ImagedMessagePanel child so the refusal text can be read from its last Text.

Edge cases I want covered. Picking a place that already has a defender must be refused with "Someone already defends this place.", and the earlier choice must stay. The member list on the select panel should be ordered by level. It should also leave out a member already defending another building: Aldric defends the Fortress, so only the player and Cedric are offered for the Watchtower. Empty slots stay 0 in the manor's mem_guid array, which has three entries.

The PVE test gets one more assertion: the map holds "Outpost 1 Outpost 2" as Map_FamilyPvePoint names. A new domain test opens the domain and checks the points read "Fortress Watchtower". It clicks the Watchtower's CanClickArea and opens defense setup, then checks the building name. Next it puts Cedric on slot 0, tries the player on the same slot to get the refusal, and closes the select panel. It puts the player on slot 1. It then checks family 7's manor[1].mem_guid is 10004, the player's guid, 0. Last, it checks the Watchtower point now shows a FamilyPVEMapHead with "Lv.15", so the map reflects its defenders.